Pipe nominal sizes of one or more can't be stored today: the nominal-size column keeps every digit after the decimal point, so only values below one in magnitude fit. Real nominal sizes are often whole inches or larger, so the column should accept them while keeping eight decimal places.

Right now `PipeNominalMapping` configures `NominalSize` with precision 8 and scale 8. All eight digits go after the decimal point, so the column holds values strictly below one in magnitude. The summary comment even warns about this. That is wrong for pipe nominals, where sizes of an inch or more are normal. Because `NominalSize` is the key and is not database-generated, callers supply it directly, and any value of one or more fails on save.

I'm keeping scale 8 so existing fractional values keep their precision, and raising precision to 11. That leaves three integer digits, so sizes up to 999.99999999 fit. I'm also dropping the comment's below-one caveat. The schema change probably needs a migration or a schema script elsewhere, and anything mirroring this column, such as foreign keys pointing at `NominalSize`, still needs a look. A test should save and reload nominals like 0.5, 1, and 24 and check that they round-trip with eight decimals intact.